A campaign match can currently only be locked or left open with NoLock. It cannot be gated on stars. Designers want a match to stay locked until the player holds enough stars, either in one season or across all seasons together. The locked-match UI should also be able to show how many stars are still needed.

Today the match class carries its UniqueID, StarsMaximum and a NoLock flag, plus non-serialized runtime fields. Nothing on the match describes a star condition for unlocking. A SeasonStarRequirement type already exists and counts one season's stars against StarsToUnlock. A TotalStarRequirement subclass sums GetNumberOfUnlockedStars over manager.Seasons. I'll give each match one field of each type, SeasonRequirement and TotalStarRequirement, both initialised with new instances. That way serialized assets that predate the fields deserialize without nulls, and callers can read Enabled, StarsToUnlock and Stars without checks. I'm using two concrete fields rather than a single polymorphic reference because Unity's default serialization would flatten a base-typed field and lose the subclass.

Other code needs to follow. A match requirement display picks the total requirement when UpdateTotalReq is set and that requirement is Enabled, and otherwise falls back to the season requirement. The unlock logic itself probably also has to consult these fields, and that still needs a look. A test should check that a fresh match has both requirements non-null. It should also check that a match with an enabled total requirement reports the summed stars across seasons.